The save path for a loaded image switches on the stored image format using the bare numbers 1 and 2 for TIFF and BMP. Elsewhere the format is compared against named format values. The literals should be replaced so the meaning is explicit and the code can't drift from the dialog's filter order.

The save routine switches on the document's image format. Case 0 sends an unsaved new image to SaveImageAs. Case 1 warns that the original TIFF will be lost and then calls SaveDIBInTiffFormat. Case 2 calls SaveDIB. Those numbers are the 1-based FilterIndex values of the open and save dialogs. According to the comments in the sibling forms, they match FORMAT_TIF and FORMAT_BMP. Using the named constants here keeps this switch in step with the load and save-as paths. Those paths get the same treatment in the other sample variants, including the index greater than FORMAT_BMP fallback to the file extension and the place that sets m_iImageFormat after writing a barcode image.

Case 0 means "unsaved new" and probably has no named format, so I leave it as is. This is only a rename. Behaviour should stay identical as long as FORMAT_TIF is 1 and FORMAT_BMP is 2, which I still need to confirm where the constants are declared. They must also be compile-time constants, or the C# case labels won't build. A test should check that a TIFF-loaded document still shows the overwrite prompt and that a BMP one saves through SaveDIB.